Hold-range results are wrong for ranges that end exactly on a hand. When the range passed in is the cumulative percentage of the top N hands, ComputeHoldRange and the range-to-mask scan can leave out the Nth hand, because the summed percentages and the rounded cumulative value do not match exactly. Separately, ComputeHoldRange overcounts the opponent's combos when a card of the known suited hand matches the other rank of the hand being counted (for example, holding KQs and counting QJs). For every rank N, the top-N hold range should equal an exact count of the holdings left.

ComputeHoldRange adds up hand percentages into rangeToHand, starting at 0.0, while handRange usually comes from ToHandRange. That value is a cumulative figure which ToHandString treats as having up to 0.0001 of rounding. A hand whose cumulative percentage should land exactly on handRange can come out a hair above it, so that hand gets dropped. The mask scan has the same problem because it breaks as soon as handRanges > range. I'll allow the same 0.0001 slack in both places. I'll start rangeToHand at -0.0001, and in the scan I'll break only when handRanges > range + 0.0001. Widening by that margin, not by an arbitrary epsilon, keeps the check in step with ToHandString, so asking for the top N hands always includes the Nth. I'll update the summary comment to mention the tolerance.

The combo counts are a separate bug. For a known suited hand, the suited case only checks missingCards[0] against hand[0] and missingCards[1] against hand[1]. With KQs known, QJs shares the Q but in the other position, so it gets counted as 4 combos when only 3 are left. The unsuited branch has the same gap: when the first ranks differ, it only checks missingCards[1] == hand[1], which gives 12 instead of 9 for cross matches. I'll check all four rank pairings in both places. The branch where missingCards[0] == hand[0] already returns 6 or 9 and does not need to change.

The other implementation of this logic has the same code and needs the same fixes, so both versions stay in agreement. A test should loop over ranks 1 through 169 and compare ComputeHoldRange(known, ToHandRange(rank)) with a brute-force count of the suit combos that avoid both known cards, divided by 1225. It should cover a suited, an offsuit and a pair known hand, and run against both implementations.